When the summary information has no edit-time entry yet, reading the edit-time property creates one with a date variant type. The setter stores a file-time type instead. The same property therefore ends up with two different types depending on whether it was first read or first written. Reading should create an entry of the type the setter uses, and the value read back from that new entry should still be correct.

Today the EditTime getter asks GetOrAdd for a VT_DATE entry under PIDSI_EDITTIME. It then always reads p.Value.date, converts it with ToFileTime and uses that count as TimeSpan ticks. The setter leaves a VT_FILETIME entry, so a read on a document that lacks the property creates an entry of the wrong type. Anything that is saved afterwards probably keeps that mismatched type. I want the getter to request VT_FILETIME, matching the setter.

Changing only the requested type is not enough. An entry created this way holds a raw count in llVal, not a date, so calling date.ToFileTime on it would read the wrong field. Entries loaded from a file, going by the existing comment, probably hold a date. So I branch on p.Value.VariantType: for VT_FILETIME I take llVal directly, and otherwise I keep the date-to-file-time conversion. I choose this over converting at load time because it keeps the change inside this accessor.

I should check how the setter and the loader fill the variant, to confirm which field each one populates. Tests should cover three cases. Reading on a document without the property must give a zero span and leave a VT_FILETIME entry. A set followed by a get must round-trip. Reading a loaded value must still give a count of 36,000,000,000 as one hour.